When the client loses its connection and tries to rebuild the channel and log in again, a relogin that fails because the server can't be reached goes unnoticed. The reconnect carries on as if the session were restored, and later calls fail in confusing ways. Each reconnect also leaves the old, often faulted channel open behind it. An unreachable server during relogin should surface as an error, and reconnecting should not leak the previous channel.

InicializaServer rebuilds the channel through Set_Appserver using the saved g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException only when ProgramLogin returns 1. ProgramLogin has a separate path for a CommunicationException, which covers a communication failure or timeout. That path returns 0, puts the exception text in p_txtError and sets p_data_out to the boxed integer 0. A return of 0 therefore means either success or an unreachable server, and InicializaServer treats both as success. The comment in ProgramLogin's catch block admits this.

I don't want to change ProgramLogin's return contract, because other callers probably depend on 0 and 1 meaning what they mean now, and I'd need to check them first. Instead I'll tell the cases apart by the data: after a successful login g_data_out is presumably not an int, so "returned 1, or g_data_out is int" catches the failed relogin. g_Txterror already holds the exception message, so the thrown COMException carries useful text. I still need to confirm that a real successful login never produces a boxed int in pDataOUT. The comments on InicializaServer and in the catch block should be updated to describe this.

Set_Appserver currently overwrites com without closing it. Close on a faulted channel throws, so I'll call Abort on the existing channel through IClientChannel before replacing it, and skip the call when com is null on first use. This depends on the ServiceWrapper's Channel actually implementing IClientChannel, which WCF proxies normally do. Tests should pin down that an unreachable server during reconnect throws a COMException with the communication message, and that Set_Appserver aborts the prior channel.